The PlayerGUI source files carry many using directives for namespaces they no longer use. This clutters the headers and adds needless dependencies. Some names, such as ToolTip, DisplayNameAttribute and CheckState, are also ambiguous between imported namespaces. The files should import only what they use and build without ambiguity.

This file imports a long list of namespaces that nothing in it probably references any more. Among them are PcmEventMarkers, silenceDetection, SpeechRecognition, MWaveFile and its Tags, MetaDataProcessor, Oscillogram, NetworkFileLib, the OscillogramBuilder sub-namespaces, ArSegLib and SecureFileLibrary. I plan to drop the ones the compiler reports as unused and keep those still needed, such as Dalc, MetaData, UserProfile, OscillogramBuilder and DigitalSignatureModels. The same cleanup applies across the other PlayerGUI files. There I remove imports like Utils, SLNetUtils, WaveDatabaseServer, MGen and VideoPlayer.

Pruning changes which names resolve. ToolTip can probably be found both in System.Windows.Forms and in one of the remaining imports. Rather than lean on whichever imports happen to survive, I pin it with a using alias to System.Windows.Forms.ToolTip. I do the same in the other files for DisplayNameAttribute, aliased to PropertyGridUtils, and CheckState, aliased to DigitalSignatureModels. Behaviour should not change. The check is a clean build of the project with no ambiguous-reference errors, plus a quick run of the player UI to confirm that tooltips and the property grid still work.